The main form does not build against the current API. The ProjectItem type enum no longer has the old upper-case members PROGRAM and CODE. Its members are now Program and Script, and the new program picker already uses ProjectItemType.Program. The main form also still imports a Controls namespace it no longer needs. Separately, quick-saving a project whose name starts with an underscore builds its target path by hand-joining the projects folder and the file name with a backslash. The form should compile again, behave as before, and build that path correctly.

The main form checks ProjectItem.Type in three places. The first is when it invalidates open designer tabs, which only applies to program items. The other two are after opening an item from a compiler error, where for a code item it casts the first control of the tab to CodeEditorControl, adds the error line and moves focus there. All three still compare against ProjectItemType.PROGRAM and ProjectItemType.CODE, which the enum no longer has. PROGRAM maps directly to Program, matching how ProgramSelectXtraForm uses it. CODE maps to Script. The errors dataset calls the same thing a "Script" column, so I am fairly confident Script is the member for code items and not something else. I still want to look at the enum itself to be sure no other member, such as Code, was meant.

The using for RENVOTEC.Crawler.API.Controls goes away. I should check that nothing left in this file resolves through it, CodeEditorControl in particular. If that type lives in that namespace, dropping the using breaks the build. I will confirm its namespace before taking the using out, and probably the Designers.Controls import covers it.

In the save path, the projects folder is Program.projectsPath. Program.Main sets it from Path.GetDirectoryName, so it has no trailing separator, while exePath does. The current code joins the parts with a literal backslash. Path.Combine does the same job while respecting the platform separator and any trailing separator. I am not switching to exePath plus the file name, because projectsPath is what the rest of the form treats as the projects folder. The quick-save branch is taken only when the file name starts with an underscore; otherwise the save dialog runs as before.

A test should set Program.projectsPath the way Main does and drive a quick save of an underscore-named project. It should assert that the .pxcproj file lands in that folder. A second test should open an item from a compile error and check that the tab's code editor gets the error line and focus, which confirms the Script mapping.